The local playback list shows no recorded videos or saved pictures for IP cameras, even when their folders exist under the video and picture paths. IP camera recordings, kept in date folders ending in "IP_Port_1", should be listed for the selected IP camera, just as ICAM/CNICAM recordings are listed by serial number. Users currently cannot browse or play back IP camera footage locally.

In both the video loop and the picture loop, each device folder under the date folder is filtered by m_DevInfo.DeviceType. The IP-and-port match on "{DeviceIP}_{DevicePort}_1" only applies when the type equals ClsDBDevices.DeviceTypeEnum.DB. The comment says folders of any other type are never listed. DB is probably not the value an IP camera carries. The rest of the project is settling on DeviceTypeEnum.IPC: the recording cleanup in CtlMonitor now tests IPC instead of CAM, SetIsMain tests it instead of a socket-server enum, and the PTZ check in CtlMenus tests it instead of DBDeviceType.IPCamera. So an IP camera here matches neither branch, and all its folders are skipped.

I will compare against IPC in both places and reword the comment to match. I won't accept DB as well, because that would keep a second name for the same kind of device alive. The filter still matches only channel 1 folders, and the ICAM/CNICAM serial-number branch stays as it is.

A test should cover three cases. For an IPC device, a folder ending in its IP_Port_1 is listed in both videos and pictures. A folder for another port or channel is skipped. An ICAM device still matches by serial number.